The developer debug panel has buttons for unlocking all levels, deleting saved data, resetting achievements, toggling a "delete progress" test, and granting helium or coins. Most of these do nothing when pressed, which makes testing level select, progress and wallet flows slow and tedious. Each button should do what its label says, and the level select screen should reflect the result straight away where it applies.

Today UnlockAllLevels, DeleteData, ResetAchievementsPressed, DeleteProgressTest, OnGetHelium and OnGetCoins are empty methods. Only FlipFpsPanel and RefreshLevelselect have bodies, and the class summary even admits that several buttons have no effect. The needed operations probably already exist on the shared services. Data has UnlockAllLevels, DeleteProgress and UndoProgressDeleted. AppStateManager has Restore and GetInventory. AchievementsManager has ResetAllAchievements. I still need to confirm each of their exact signatures and side effects. So I wire each button to the existing call rather than rewriting state here. Anything that changes lock or progress state is then followed by RefreshLevelselect, so the visible list doesn't go stale. DeleteProgressTest takes a bool from the toggle: true deletes progress, false undoes the deletion, and it refreshes in both cases.

For the wallet, helium maps to StateCurrencyType.Hard with 100, and coins map to Soft with 1000. Both buttons share one helper. It reads the inventory, takes the API currency for the type, adds the amount, and writes it back through SetCurrency, which is better than duplicating that sequence. I should check that GetCurrencyByType never returns null for these types. I should also check whether GetApiCurrency returns a copy, which would make the write-back necessary. A manual check should confirm that the level select updates after unlock, delete and undo, and that the balances go up by exactly 100 and 1000. Finally, the summary comment should list what the panel now actually does.